When running the audit check for each configured project fails, the error message always reports project ID 0 and an empty name instead of the project that actually failed. The global system connection string is also left pointing at that project's database. The error should name the failing project, and the connection string should be restored.

In RunCHKPerConfiguredProject, ProjectID and ProjectName are declared and used in the catch message, but nothing ever assigns them, so every failure reads "Projecto  con ID 0". The loop over projectPermission.Projects builds a CHKAuditaNET per project, and the body probably switches CONFIG.SystemConnectionString for each one. The original value is saved in originalConnectionString, but that variable is declared inside the try. That puts it out of reach in the catch, so an exception leaves the global pointing at whatever the loop last set.

I'll set ProjectID and ProjectName from project.Id and project.Name at the top of each iteration, so the message names the project being processed. I'll move originalConnectionString above the try and restore it in the catch before rethrowing. A finally block would also restore it on success, but I'm keeping the change to the error path. The normal path probably restores it already; I still need to check the loop body. A test should make one project's check throw and then assert two things: the exception message contains that project's name and ID, and CONFIG.SystemConnectionString equals its value from before the call.